The print routines rebuild the print font's bold/italic style from a plain integer. That does not compile cleanly once implicit narrowing conversions are disallowed, or it may pick the wrong constructor overload. The style should come out exactly as it does now, in every print path.

Each style reset builds a new Font from the current family and size and an Integer. That Integer comes from Math.Abs of And-ed flags, Or-ed together. Font has constructors that take a FontStyle or a GraphicsUnit as the third argument. Passing a bare Integer needs a narrowing conversion, so the compiler probably rejects it under strict conversion rules, or has to guess the overload. The fix is to wrap the whole computed value in CType(..., FontStyle), so the intent is explicit and the numeric value is untouched. I am not rewriting the arithmetic into enum flags, because that risks changing behaviour. That includes the inverted branch under gintIttePrintFLG/ItteVFLG.

The same pattern appears in several prin2 routines, including the FontStyle.Regular Or form, and each needs the same wrap. A test should pin down that every bold/italic combination still yields the same style value (0 to 3) in both branches.